When the detail rows are gathered from the grid, each row view is assumed to hold exactly ten detail entries. A row with fewer entries makes the collection fail with an exception. Any row with more than ten would also silently lose the extras. The collection should take every entry a row actually holds, in order, whatever the count, so saving or processing the breakdown works for all rows.

Right now, for each selected row, I get the view through getViewByRowIdx(row + startRow). I then add view.KamokubetsuMeisai[0] through [9] one by one to uchiwakeMeisai. KamokubetsuMeisai is a keyed collection that exposes Values, so indexing a key that isn't there throws. That makes any view with fewer than ten entries fail at this point. Anything keyed beyond 9 is never picked up. The fixed count of ten is the whole problem.

I'll replace the ten hard-coded lookups with a loop over view.KamokubetsuMeisai.Values, adding each UdtKamokubetsuMeisaiListRet. I could loop over keys 0 to Count-1 instead, but that still assumes the keys are contiguous from zero. Iterating the values makes no assumption about keys. One thing I need to check is ordering. If the collection is a plain Dictionary, enumeration follows insertion order only in practice, not by contract. So I should confirm how the view fills it, or whether it's sorted, so the output order still matches the old 0..9 order. A test should cover a row with ten entries, giving the same list as before in the same order; a row with fewer, with no exception and only those entries; and a row with none, adding nothing.